The takeout-platform enum ending in MeituanShangou lacks members for JD, JD Daojia, Baidu, Baidu takeout, Alipay and the self-built takeout channel. The plugins refer to these platforms, so code that names them does not compile and their orders cannot be classified or labelled.

Today the enum stops at MeituanShangou = 100, and the plugins expect more platform members. Several of them use the Chinese names 京东, 京东到家, 百度, 百度外卖 and 支付宝, so I keep those identifiers as they are. The self-built channel is QuClick. I give each member a Description because labels are read from it, and most of the other enums in this batch do the same thing when they gain names. The values 10, 11, 13, 14, 15 and 16 need a check against the members above MeituanShangou. If one of those values is already taken, the new member silently becomes an alias and its Description lookup becomes ambiguous.

QuClick needs care. Its doc comment records that self-built orders are stored under Meituan takeout's platform value, even though the member itself has its own value of 16. The code that saves and queries those orders still needs a look so it matches that comment. A test should fix the numeric value and the Description of each new member, and it should check that MeituanShangou is still 100.